The event leaderboards popup no longer compiles. The backend now exposes EventsMetaDataModel and Services as types with nested members rather than as namespaces, so its imports fail to resolve. The popup must build again and still load the current event's metadata for its header.

The popup currently imports Backend.Services and Backend.Model.EventsMetaDataModel as namespaces. It calls EventsService.MetaData.GetEventById with EventsService.CurrentEventId to get eventData and build the header key from its title. The backend now treats EventsMetaDataModel and Services as classes, so those using directives no longer resolve. I am switching EventsMetaDataModel to a static import so its nested types stay reachable unqualified. I am also adding UnityEngine.UI, which the popup probably needs for its UI types.

For Services, most sibling files use a static import. Here I am spelling out Backend.Services.EventsService on the call instead, because this file also imports Backend.Service. That namespace probably holds a same-named member, as MenuTopBarScreen has to qualify Backend.Service.StoreService, so the short name would be ambiguous. Behaviour should not change. A check that the popup still shows the right header for the current event is enough.